Once the first dictionary achievement tier is complete, a sync leaves the in-memory unique-word list empty. Later words then count from zero and higher tiers lose all earlier progress. Saved words should always carry over, so higher tiers keep counting from them.

Right now SyncDictionaryAchievement clears uniqueWords on every sync. It reads the saved "achievement.dictionary.words" array back only when the first tier from GetAchievementForKey(GameAchievement.DICTIONARY) is still incomplete. After that tier completes, the clear still runs but nothing refills the list, so every later count starts from nothing. The fix is to read the saved array and fill uniqueWords unconditionally, right after the clear. The existing guard stays in place only to set achivement[0].userAchievement.stepsComplete, check completion and commit, because only the first tier is synced from the stored list. I keep the clear so repeated syncs don't throw on Add.

Duplicates in the saved array would still make Dictionary.Add throw, as before; I should check the writer keeps entries unique. A separate login-sync over-counting shows up in the TopNotch and Bookworm syncs, which add a step every time, so those get guarded on stepsComplete being zero. A test should complete tier one, sync, and confirm uniqueWords holds the saved words.